When the interface (port) type is changed for a printer, cash drawer or MICR device in the register tool, the selected model does not follow the change. Both the current and the new configuration keep the model object they had before. Model-dependent settings can therefore stay tied to the old interface type. Changing the interface type should leave each side holding the model that matches the newly chosen interface, for all three device kinds.

The setters of the interface-type properties for the printer, drawer and MICR wrappers do two things. They write the new TypeID into myPort_Current and myPort_New. After each of those writes they call ReAssignPrinterModel, ReAssignDrawerModel or ReAssignMICRModel with the existing model, its Series.NameUI, and IFType_Current or IFType_New. That call's result is thrown away. The call sites suggest these helpers look up and return a model for the series name and interface type, probably a different instance from the one passed in, rather than changing the argument in place. Discarding the return value would explain why the model never follows the interface change. I should check the helper bodies to confirm they return the reassigned model.

The simplest fix is to assign the result back to myModel_Current and myModel_New in each setter. An alternative is to rewrite the three helpers to mutate the model they receive, but that touches more code. It would also break any other caller that already relies on the return value. Keeping the helpers as they are and using their result is the smaller change, and it matches how they are written.

One edge case needs a look. If a helper can return null when no model matches the series and interface pair, the next read of Series.NameUI would fail. I should check what the helpers return when nothing matches. A test should set the interface type on each of the three wrappers and check that both myModel_Current and myModel_New are the model matching the new interface type. It should also check that the ports still carry the new TypeID.